The console toolbars name the same button in different ways on different screens. In this form the stop-flow button is `Line1`, the spacer is `Background`, and the exclusive-control/activate-schematic button is `Standby1`. Other screens call those same buttons `Stop`, `Abort`, `Exclusive`, `Control`, `Home` or `Ready`. Reading the code, you cannot tell what a button does or that two screens share it, and wiring mistakes slip in easily. Every toolbar button should be referred to by one name that says what it does, and it should be used the same way on every screen.

This form builds a four-button `ConsoleToolBar`. The first button is `Line1`, wired to `stopFlow_Click`. Then comes a `Background` entry in the spacer position. Then `Standby1`, wired to `ActivateSchematic_ButtonClick`. Last is `ReturnHome`, wired to `Globals.ReturnHome_Click`. The status-update path also refers to `Standby1`. It swaps that button's image to index 1 when `InstrumentGlobals<Remote.IRemoteSM>.IsExclusive(InstrumentID)` holds and 0 otherwise. It disables the button when this console is exclusive but not `_IsInteractive`. Otherwise it enables the button according to the initializing state and, while another exclusivity case applies, whether this console is the holder. None of those names say "activate schematic" or "stop flow". The behaviour is right; the identifiers are the problem.

The cause is that `ToolButton` has grown members named after icons or layout slots, not after what the buttons do. Each screen picked whichever member looked right. The exclusive/schematic button alone is `Standby1` here, `Exclusive` in the sample organizer form and `Control` in another form. The fix is to settle on function-named members and move every caller onto them. For this file that means `StopFlow`, `Separator` and `ActivateSchematic`, with `ReturnHome` already in use. The other forms are moving to the same vocabulary as well, with `ScanSampleOrganizer` and `PlotRealtimeUpdate`, `PlotFullView` and `PlotZoomOut` on the plot toolbars.

I could add function-named aliases that share values with the old members and leave callers alone. I'd rather not. Aliases keep both vocabularies alive, so the confusion stays. And if the toolbar keys images, delegates or enable state on the enum value, two names for one value only hide which button a call really targets. A straight rename is mechanical and keeps every condition intact. Each `SetButtonImage`, `EnableButton` and `SetButtonDelegate` call keeps its arguments except for the enum member, and the button order in the array does not change.

A few things need checking in `ConsoleToolBar`. The first is whether the new members select the same icons and image lists. This matters most for the two-state image on the schematic button, because the code relies on indexes 0 and 1 existing. The second is whether `Separator` renders the same gap that `Background` did in the spacer slot. Several forms now share `ActivateSchematic`, but each one owns its own toolbar instance, so that should be fine. Anything else in the project that still uses the retired members has to move too, or the build will catch it if those members are removed.

A test should pin down the following for this form:
- The toolbar holds stop-flow, separator, activate-schematic and return-home, in that order.
- Clicking each button reaches the same handler as before.
- The schematic button shows image 1 exactly when this console holds exclusivity.
- The button is disabled when the console is exclusive but not interactive.
- It is disabled while the instrument reports the initializing state.
- Otherwise it is enabled according to the existing rules.